The console code has built up dead and roundabout code that makes it harder to read and maintain, though none of it changes behaviour. Examples are temporary strings used once before being written to a file, a second line counter that nobody reads, a result string cleared just before it is overwritten, and text blocks built through a throwaway local that is then copied into another variable. I want these spots tidied up so the intent of each block is obvious. Everything must behave exactly as it does now, including file contents, help layout and the batch-execution output.

In this file, several small patterns add noise without doing any work. When the help readme is written, and when a file is written with ResultatParenthese, the value is first copied into a local string s and only then passed to output.WriteLine. In both '*.bat' execution paths, the first one driven by Commande[1] and the second by Commande[0], the line-counting loop bumps two counters, cpt and itab. Only cpt is used afterwards, to size tabexec. itab is never read. After the execution loop, Resultat_Commande is set to the empty string and then, on the very next statement, to the "Succes execute '*.bat' file : " message. The first assignment is dead.

The two grid-building loops are the most confusing. Each iteration creates the title TextBlock and assigns it to des, then copies it into textBlock. It then creates the description TextBlock in a local named text and copies that into des. So des holds the title for a moment, which reads as though the title and description were mixed up, even though the end result is correct. I plan to assign the title block straight to textBlock and the description block straight to des. After the change, each variable holds only the block it is named for. The Foreground colours, Width of 400, alignment and wrapping settings, and the order of g.Children.Add calls do not change.

Other approaches are possible. I could merge the two batch paths into one helper, or rewrite the two-pass line count as a single pass that collects lines into a list. Both would be real improvements, but they change structure and risk behaviour. For example, the comment says the second pass after rewinding runs exactly as many commands as were counted. I would rather keep that contract untouched and limit myself to removing dead stores and needless temporaries, which can be checked by reading. For the same reason I am not touching the try/catch layout around the readme write or the logic that treats a single-space message as "create only".

The edge cases are whether any removed variable is read somewhere I might overlook. Before removing itab I will search the file to confirm it is not used after the loop. For Resultat_Commande, the empty assignment is followed immediately by the real one, with nothing in between that could throw or read it. For des and textBlock, I need to confirm the variables are declared before the loops and are not relied on to hold a particular block after the loop ends. Their final values stay the same: the last title block and the last description block.

The same cleanup is worth doing in the file that handles the buttons and the web client callbacks. In buttonF2_Click and the history navigation handlers, a string test is declared empty and then assigned. There is a doubled semicolon after a decrement. The HTML reader has an unused Contenupagehtml and StringReader, a char array that is allocated twice, and an unused indexResultatLigne. These go in the same pass so both files read consistently.

No behaviour should shift, so tests should lock in what exists now. Writing a file through the console should produce the same contents, and writing a single space should still report "Succes create file". Running a .bat file should execute each line once and produce the same "Succes execute '*.bat' file : " header followed by the collected results. The help grid should show titles in grey and descriptions in the blue-green colour, each in its own column.